In CowPicker, the coroutine that shrinks an object and then deactivates it names its parameter `gameObject`. That hides the inherited `MonoBehaviour.gameObject`, so readers can't tell which object is being touched. Its duration variable is also vaguely named `time`. Both names should be clear, and behaviour should not change.

`FadeOutObject` takes a `GameObject` parameter named `gameObject`. That hides the component's own `gameObject` property, so every `gameObject.transform` inside the coroutine refers to the argument, not to the CowPicker's object. The code works, but a later edit could easily mix the two up. The local `time` holds the fade length of 0.3 and sits next to `Time.time`, which reads badly. I'll rename the parameter to `target` and the local to `duration`. That matches the `duration` name being used in the similar coroutine in CoinDrop. Using `this.gameObject` where needed would work too, but it leaves the trap in place.

The renames are purely local. The loop condition, the quad ease-in, restoring the scale before `SetActive(false)`, and the 0.3 value all stay the same. Callers pass the argument by position, probably, so they need no edit, though it's worth a quick check for named arguments. A test should confirm that the object ends inactive at its original scale.